The password criteria descriptions shown to users hard-code the numbers, currently 10 and 72 characters and at least 1 uppercase, 1 lowercase and 1 number. If the real password rules change, these messages will silently drift out of sync. The descriptions should always reflect the limits actually enforced.

Right now PasswordValidationCriteria builds each description with interpolated literals such as {10}, {72} and {1}. The interpolation syntax suggests someone meant these to be driven by values, but they are just frozen numbers. Nothing ties them to the constraints used for validation, so a change to the minimum length would leave the text wrong. I'll point each placeholder at the matching member of RegistrationValidationConstraints: PasswordMinLength, PasswordMaxLength, PasswordMinUppercaseCharacters, PasswordMinLowercaseCharacters and PasswordMinNumbers. The username criteria and beta-invite criteria have the same literal pattern, so they get the same treatment.

I'm not going to restructure the criteria list or touch the Enabled flags. Only the text source changes. I still need to confirm that those constraint members exist with these names and currently hold the same values, so today's wording stays the same. The "character"/"number" wording is singular and ignores the count, which is fine at 1 but would read oddly if a count grows. A test should assert that each description contains the constraint values.